The rewarded-ad button script names its Button field `_mButton`, a leftover "m" prefix that matches no other private field in the UI code. We want field and local names across the project to be consistent and readable, with no change in behaviour.

Right now the script grabs the Button in Start, and if one is found it wires onClick to ShowAd. In Update it sets `interactable` from `Advertisement.IsReady(PlacementId)`. The field is `_mButton`, which stacks an underscore and an "m" prefix. Other names in this cleanup are also unclear: `tmpHolder`, `raycatHit` with its typo, `enm`, `mobD`, and an `entity` that actually holds a grouping of effects. So I'm renaming them all to plain descriptive names in one pass. I'm renaming rather than restructuring so the change stays a rename, plus dropping a `+ 0f` and some redundant parentheses, that is easy to review.

The field is private, so the rename stays inside this class. I only need to update the assignment, the null check, the listener hookup and the Update line. Update still dereferences the field without the null check that Start uses. I'm leaving that as it is because this work makes no change in behaviour. A test only needs to confirm the project compiles and the button still toggles with ad readiness.